The item upgrade is meant to work like PData.Upgrade does for the regen and apple levels: the caller checks funds first, and the upgrade then pays the next row's gold price, raises the level and saves. Today it instead re-checks affordability itself and can silently skip the level raise. The two upgrade paths should follow the same contract.

Right now Upgrade builds an AssetInfo from itemTable[Lv + 1].Price and calls AssetInfo.CheckAsset with true. It only increments Lv when that call returns Constants.ErrorCode.S_OK, and it saves either way. The summary promises that without funds nothing is paid or raised. That makes this method the one place that guards funds, while the comment says it mirrors PData.Upgrade, where the caller has already checked. So there are two sources of truth for affordability, and the shortage handling sits in an odd layer. I'll make the method do what the contract says. It pays through CheckAsset, raises Lv unconditionally, and saves. I'll trim the summary so it no longer claims a refusal path.

The edge case is a caller that skips the funds check. After this, the level still goes up, and whatever CheckAsset does on a shortage is not acted on here. That needs a look at every caller of itemData Upgrade to confirm each one checks funds first. In the model tests, the step that expects row 2 (costing 700) to be refused with the shortage popup no longer fits, so it goes. The remaining assertions still pin the paid path: Gold drops to 200 and Lv becomes 1.